The step editor of the R251M program cannot be opened. It has fields for the step, the program constants, the program type and whether the step is the ending one, and it has export code that copies the controls back into the step. But nothing builds that form or creates its controls. We need a way to open a step for editing with its current values filled in: the hold time, a goal value per analog band, the slope when the program is not timed, the print, record and signalization flags, and OK and Cancel. The control count should follow how the unit is manned.

The form already stores what it needs. It has the step being edited, the constants interface, the program type and a flag for the ending step. It also has a data export region that copies the editor controls back into the step and reports format or overflow errors. What it lacks is a constructor. None of the controls that export reads (cntTime, cntValues, cntGoalValue, cntSlope, cntPrint, cntRecord, cntSignalization) is ever created, and nothing fills them from the step.

I'll write a constructor that takes the step, an edit type and the constants. It fills the fields first. The program type comes from constantInt.Program.header.programType. The ending-step flag is true when step.bStepNumber equals TProgramOne_Constants.RELAY_SEGMENTS_MAX. Then it calls InitializeComponent and sets the title from the edit-form title text plus the step's name.

The number of goal edits depends on constantInt.Constants.mannedDev.bInputsAnalog_Count, so a designer-fixed layout won't work. The new input settings and producer settings forms build their rows in code, and I'll do the same here. Each row uses a fixed 360-wide control at x 4, and a running row counter steps 28 for edits and the signalization box and 24 for the print and record check boxes. The tab index rises with each control, so keyboard order follows screen order. At the end the buttons sit side by side, each 176 wide, and WindowClientSizeSet(368, iRow) sizes the window to whatever was laid out. SuspendLayout and ResumeLayout(false) wrap the whole build.

On the edge cases: a unit manned with zero analog inputs must still get one goal edit. Math.Max(1, ...) guarantees this, and cntGoalValue can then always point at cntValues[0]. The time edit is always shown. The slope edit is created only when the program type is not with_time, so export must treat a null cntSlope as "keep the step's slope"; I need to check that it does. Every band edit starts from step.iGoalValue and shares the goal label, clamped to the Int16 range like the slope. I should confirm how export maps several band edits back into the step. The signalization box takes its value from step.bSignalization through ValueB, while print and record are read as bits of step.bFlags.

Other parts to check: buttonOK_Click and buttonCancel_Click must exist in the form, presumably running the export and setting the dialog result. The eType parameter and bfEndingStep are not used in the layout itself, so I need to see where the editing mode and ending-step handling apply, probably in export or in the caller. The caller in the program editor also needs to construct this form with the right arguments. The text tables need aszStepEditItems entries 0 to 4 plus szSignalization and szStepEditFormTitle.

A test should open the form for a timed program and for a non-timed one. With bInputsAnalog_Count at 0, 1 and several, it should count the goal edits. It should check that the slope control exists only for the non-timed type, and that the flags and hold time round-trip: open, press OK without edits, and the step comes back unchanged. It should also confirm that a step numbered RELAY_SEGMENTS_MAX is marked as the ending step.